Programming the SVP profiler takes its own route through the view model: it has a dedicated send-and-wait method and its own success and failure message, separate from how the other unattended programs are sent. Chart series titles also map sensor codes to names with their own loop instead of the mapping the status dialog uses. Now that the command engine completes dropped commands with an error, the early-exit failure handlers in the probe batches are redundant and can run completion twice. I want a single path for each of these so the behaviour stays consistent and each completion runs once.

Today the profiler dialog's SetClicked handler calls ProgramSvpProfiler. That method clears ProgramUnattendedOK, sends NOVERBOSE, sends PROFILERSETSVP with SendCommandAndWait, sends VERBOSE and returns the flag. The handler then calls ShowMessage with SVPPROFILEVIEW_PROGRAMOK or SVPPROFILEVIEW_PROGRAMERROR and an Information or Error icon, and saves only on success. ProgramUnattendedCast already takes an ok text, an error text and a command, and it probably does the same wait-and-report work. So I will hand it a PROFILERSETSVP CommandObject built from SvpProfilerParameters, keep the save gated on ProgramUnattendedOK, and delete ProgramSvpProfiler. The ShowMessage call is the last thing here that uses MessageDialogService, so that using directive goes too.

The old method set ProgramUnattendedOK to false before sending. I still need to check that ProgramUnattendedCast resets the flag the same way, and that it blocks until the probe answers. If it does not, a true value left over from an earlier program could trigger save() after a failure. The test will reset the flag explicitly before calling it, so the test does not depend on that.

ChartSeriesTitles splits the PROBESENSORSTATUSCOMMAND line into codes. It then maps each numeric code through sensorCodes and falls back to the raw text. The status dialog already has SensorNames for this, which it uses on DeviceSensorList. I will pass the split codes to SensorNames so both places name sensors the same way. One thing needs a look: the loop here used the raw code when a code was not numeric or not in the table, and SensorNames should do the same. The early return for a missing flag stays, and it returns an empty list.

The larger point is failure handling in batches. The probe-identification code will now rely on its final VERBOSE callback, because that command completes last even when an earlier failure dropped it, and then with an error. So the callbacks on earlier commands no longer need to finish anything when they fail. The status-info batch stops opening its dialog from the NOVERBOSE, MS and SS callbacks and opens it only when BS completes. In this file, the cast-listing callback calls end(castResults, castAnswer, castError) when a cast fails. Under the same rule, a later command in that batch probably calls end as well, so end would run twice. I will keep only the branch that adds valid casts and let the batch's final completion report the error.

Edge cases are around those final callbacks. They have to cope with partial state. IdentifyProbe will decide from ProbeModel.Length alone and will no longer use the error. The cast list gets whatever casts were added before the failure. I also need to check that nothing else in the cast-listing flow relied on end firing early.

The existing test called ProgramSvpProfiler and asserted true. It should instead clear MainViewModel.ProgramUnattendedOK and call ProgramUnattendedCast with a PROFILERSETSVP command and SvpProfilerParameters(1, 100, 0.5, false, true). It should assert that the flag is true and that the probe log shows "<- SV 1.0 100.0 0.5 0 1". That pins down both the parameter formatting and the fact that the call waits for the answer. Good further tests would fail a command in the middle of a batch and check that the dialog, the identification callback or the cast-list completion runs exactly once.